When a bundle download fails and the player taps retry on the "network unstable" alert, the retried download succeeds but the game never moves on, leaving the player stuck on the download screen. A retry should finish the download and continue startup the same as a first attempt that succeeds.

Today every failure path in DownLoadBundle, except the pOnError handler that offers to quit, goes through ShowError. That covers a web error, an error during the file write, and an async write that does not complete. ShowError's retry callback restarts DownLoadBundle with the bundle name, size, hash and progress callback, but it never gets pEndAction. So a retry that succeeds reaches the end of the coroutine with the progress callback sitting in pEndAction's place, and whatever continues startup after the download is never called. The fix is to pass pEndAction through ShowError and into the retry. The write helper also calls ShowError, so it needs pEndAction as a new parameter too. I am making pEndAction a required parameter before the optional pOnProgressByNum, so the compiler catches every call site I miss. Making it optional would let a forgotten call drop it again without any error.

The start test should cover the retry path. It can bump server.Options.BundleVersion after the "download" prompt so the files are no longer where the client looks, and expect the "unstable" alert. Then it restores the version, taps OK to retry, and checks that startup reaches the guest login button.